In demo mode, a virtual device added through the add/edit dialog appears in the device list, but the list's lookup does not know about it. Status changes and later edits, which find the node through that lookup, then miss it. Renaming the device through the dialog saves the new name, but the tree node keeps showing the old one. The dialog also always places a new device directly under the root, whatever its group. A device added in demo mode should behave like any other tree device: findable, placed properly, and updated in place when edited.

When the dialog confirms, it saves the device and then asks DeviceListService.QueryTreeDevice for a node with the same SN. If one exists, it posts NotifyDevicePropertiesChanged. If not, and this is a fresh add (_deviceModel is null) and DeviceTreeModel is a TreeGroupItemModel, it builds a TreeDeviceItemModel by hand and adds it to root.Children through the dispatcher. That hand-built node never goes into the service's index. A later edit therefore queries, finds nothing, and skips the add branch because _deviceModel is set, so nothing refreshes. The hand-built path also ignores the device's group and does nothing when the tree root is not a group.

The service already has a private AddToTree. It puts the device under its group, or under the root when there is none, registers it in the index, and returns the existing node when the device is already indexed. Rather than copy that logic into the dialog, I'll make AddToTree public and call it for both add and edit. For an add it creates and indexes the node. For an edit it hands back the same node, and posting NotifyDevicePropertiesChanged on it refreshes the name. Posting on a freshly created node is harmless. I still need to confirm how AddToTree deals with UI-thread dispatch and with a tree that isn't built yet, because the old code explicitly marshalled the Children.Add. Once the tree types are no longer referenced here, the Brireria.Bll.Model.Device using can go. I'll also fold the two repeated warning-and-return-false branches into a small Warn helper.

A test should initialise the demo tree and add "Lobby" at 640x480 through the dialog. It should check that QueryTreeDevice returns exactly the root's single child and that its type is VirtualDevice. It should then rename the device to "Hall" via SetDeviceModel and assert that the same node now shows the new name, that a Name PropertyChanged fired, and that the width is kept.